The account registration screen cannot be driven as one awaitable step. Callers, such as an onboarding flow, need to show the form, wait until the user registers or returns, and get back the registered e-mail or nothing. The screen should then close itself cleanly, including when cancelled.

Today the registration controller only keeps a list of active views through RegisterView and UnregisterView, and it reacts to button presses. Nothing lets a caller await its outcome. The other explorer controllers (password reset, avatar settings, anonymous lesson, QR scanner, installer download) are getting async entry points that take a CancellationToken, so registration should follow the same shape and expose a Task<string>. When the view requests a close, _closeStream already carries the result: probably the e-mail on a successful register and null on Return. Awaiting Take(1).ToTask(token) on that stream is simpler than hand-wiring a TaskCompletionSource.

Before awaiting, I show every active view, reset the status text, and make the form interactable. The teardown goes in a finally block so that a cancelled token still disables input and hides the views; otherwise a cancelled flow would leave a live form on screen. I still need to check that OnRegisterButtonPressed and the Return handler push onto _closeStream. A test should check that completing with an e-mail, with null, and through cancellation all leave the views hidden and non-interactable.